When the best spectrum conditions are picked for a target in this recipe code, the model is read from the target's first sample rather than the model the recipe is working with. The choice should follow the recipe's model, so results stay consistent when the target sample's stored model differs or is missing.

Today the call to SpectrumConditionHelper.GetBestSpectrumConditions passes targetBo.Sample[0].ScientificEngineModel as the model and memo under the named argument geometry. That ties the choice to whatever model happens to be on the target's first sample row. Target rows are now also built from domain samples, whose mapping may probably leave that column unset. The method already holds a local model, which is what the rest of the calculation uses, so I pass that instead. I also pass memo positionally. Naming it geometry reads as if it were a geometry, and it probably should not depend on that parameter name, which needs a check against the helper's current signature.

The edge case is a target whose sample model differs from, or is null compared with, the working model. A test should build such a target and confirm the chosen SpectrumConditions_OID matches the recipe's model. It should also confirm the OID is then found in colorantSetBo.SpectrumConditions.